In the building add and remove methods of the recipe-user tracking, the local holding each building's RecipeUser is named generically as `component`. The same kind of generic naming (`item`, `value`) recurs elsewhere. Locals should carry names that say what they hold, so the code reads clearly, without any change in behaviour.

AddBuilding and RemoveBuilding both fetch the building's RecipeUser into a local called `component`. If there is none, they return early. AddBuilding also returns early when allRecipeUsers already contains it, so a building registered twice is not counted twice in the totals. Otherwise they add it to allRecipeUsers or remove it. The name `component` says nothing about which component it is. I'm renaming it to `recipeUser` in both methods and keeping the logic as it is: the null check, the duplicate guard and its comment, and the Add and Remove calls.

This is part of one naming pass. Other places get the same fix: TunnelBridgeModule lookups, foreach loop variables named `item`, and the region `value` passed to EvaluatePermitPurchaseOffer. Every rename is local to its method, so nothing outside changes. No new test is needed. Existing coverage should still confirm that a building added twice is counted once and that removal still works.